The random-play group flags carry names that have nothing to do with the exercise groups they select: words like Sonne, Regen, Geschenk and Vormittag. Anyone reading the settings migration, or a test that sets a group, cannot tell which exercise group a flag means without counting bit positions. The code already needs comments such as "group 6" to explain itself. I want the flags named by group number so the code says which exercise group is meant. The stored values must stay the same so existing settings and databases keep working.

There are two flag enums in globals. enRandGroup is the old layout with thirteen bits. enNewRandGroup is the current layout with twelve bits, and its comment says flag k is exercise group k + 1. In dbUser, the migration reads globals.iSettingsRandomGroups in the old layout, tests each old bit, and adds the matching new bit into iTemp2. Two old bits, clGeschenk and clZeitdauer, both map to the single new ncGeschenk. Every old bit after those two therefore shifts down by one position in the new layout. The result is written back to globals.iSettingsRandomGroups.

The logic works. What's wrong is the vocabulary. The names are unrelated German words, and the exercise groups are shown to users under other titles, for example "Neck and shoulder" for group 1. Nothing in a name like ncRegen says it means group 6, so TimingTests has to spell that out in a comment. I want each member named for its position: clGroup1 to clGroup13 for the old layout, and ncGroup1 to ncGroup12 for the new one. Every value stays the same, so nothing stored on disk changes meaning.

I could collapse the migration into a loop with a shift for bits above the merge point. That would hide the one place where the layouts diverge. I would rather keep the explicit pair-by-pair mapping and rename it, so the merge and the offset stay visible: clGroup9 or clGroup10 becomes ncGroup9, clGroup11 becomes ncGroup10, clGroup12 becomes ncGroup11, and clGroup13 becomes ncGroup12.

That offset is the main risk. Under the new names, a mismatched number like clGroup11 next to ncGroup10 looks like a typo, and someone may be tempted to "fix" it later. I need to write each pair carefully. For the first eight, the old and new numbers match. The merged pair must still add ncGroup9 only once, even when both old bits are set. Since iTemp2 is built by addition, the single combined condition is what stops a double add there, and I keep that condition as it is. Because the enum values themselves do not move, a database written before the rename still migrates the same way.

The rename touches every reference. The two enum declarations in globals change. The migration in dbUser changes. SettingsTests builds its old and new masks from these members. TimingTests sets ncRegen for group 6, and that becomes ncGroup6, which makes its comment redundant but harmless. Other scripts may still use the old names, for example a settings screen that toggles group flags. I still need to search the project for them; the compiler will flag any I miss.

For tests, OldDatabaseIsMigrated should state the mapping in the new terms. An old mask of clGroup1, clGroup6, clGroup10 and clGroup13 should become ncGroup1, ncGroup6, ncGroup9 and ncGroup12, both in globals.iSettingsRandomGroups and in the stored "groups" setting. That covers a bit below the merge, a merged bit, and the shifted top bit. A useful addition would be a case with both clGroup9 and clGroup10 set, confirming that the result contains ncGroup9 exactly once. Because the rename changes no values, the existing expectations should hold without any change to the numbers.